During battle, clicking one of the equipment slots in the in-battle equipment panel reacts as if it were a button and can act on the slot. Those slots should only display the current gear during a fight; only the in-battle item slots should respond to clicks. Equipment should stay unchanged when a gear slot is clicked mid-battle.

Today the setup loop goes over four groups: the in-battle gear and item panels and the out-of-battle gear and item panels. It builds every slot with anniu(..., "zhuangbei"), which makes each one a clickable button, and attaches zhuangbeifangkuai_jiaoben to it. So the six slots under zhandouzhong_zhuangbei answer the pointer in battle the same way the out-of-battle ones do. What we want is for the in-battle gear slots to still get the script, so they keep rendering their gear, but to be plain objects and not buttons. I'll branch on the group prefix: for zhandouzhong_zhuangbei, look the slot up with wuti, and keep anniu for the other three groups. A separate loop would repeat the shared setup for no gain.

It still needs a look whether zhuangbeifangkuai_jiaoben assumes a button component is present. The battle test should click zhandouzhong_zhuangbei/zhuangbei_3 and assert that zb.daoju_id[3] stays 100002. It should then check that clicking daoju_3 still uses the item as before.